The debug output that lists what each object shows computes the screen rectangle in a separate conditional before checking whether a GUITexture is present. That makes the code harder to read than it needs to be. I'd like the texture description handled in one self-contained block, with the output unchanged.

Right now the loop fetches the GUITexture, then sets Rect r with a ternary that falls back to default(Rect) when the texture is null. The next statement checks texture != null again before appending either the position and size text or " texture hidden" to seen. So there are two null checks on the same component, and r lives in the outer scope where it means nothing when there is no texture. The default value is never printed, but a reader has to trace that to be sure.

I'll put GetScreenRect and the string append inside one if (texture != null) block, which also scopes r to where it is used. I'm keeping the enabled ternary as it is, so a disabled texture still gets " texture hidden" and an enabled one gets the same format string. The GUIText, AudioSource and ParticleSystem handling stays untouched. A test would check that output for objects with no texture, a hidden texture and a visible texture is identical to before.